Searching group content in an RCCL repository gives wrong answers. A word that shares only a prefix with a stored word, or diverges partway through, can come back as a hit when it should be a miss. Mask (prefix) searches report the matched words under the wrong names. A mask search that walks over a prefix node with no association list throws instead of skipping it. Searches should return exactly the stored words that match, each under its full name with its content. A miss should return nothing, so callers can rely on search results.

The lookup for an exact associate walks the tree of child nodes and compares each child's bytes, `ca.b`, with the remaining `associate`. When a child's bytes differ partway through, or no child matches, it returns `C`, the node it started from. The caller cannot tell that apart from a real match, so a mismatch looks like a hit on the parent. I'll return an empty `new ACL ()` in all three of those places so a failed match reads as "nothing here". Returning `null` would also signal failure, but the sibling paths already use `null` for their own early exits, and the empty node fits how callers consume the result.

Both mask paths build the matched word's name in `LstByte`, but they append `associate`, the remaining search input, instead of the bytes of the node they matched. A prefix search therefore labels its hits with the query rather than the stored word. In `_GetByMaskAssociate` I'll append `ca.b`, and in the other path the node's `b`. In `SearchGroupContent`, a node reached by a mask can be a pure prefix with no association list, so `a.l` is null and the `foreach` over it throws. I'll guard that and still emit the word. In the no-mask branch, a word that has a position but a null `Read_l` result should be skipped just like a miss.

The `AMemory` write also changes so that it returns the position after the written bytes. That change sits in its own stream test; whether RCCL's use of these positions depends on it is not settled here and is worth a look. The tests should store apple, apply, ape and banana, then pin the following. A prefix search returns each stored word under its full name with the right content. A near-miss such as a diverging word returns nothing. A prefix node with no content neither throws nor yields content.